The Lon wage form reaches into Plan_new_OversigtLon for its balance-overview and undo/redo stack types. Meanwhile the custom cell painting meant for the overview form's grid and print grid is declared under Lon and is not hooked to those grids. Each form should own its own code, and the overview should paint its cells again.

Today Lon declares saldi_ovs as an array of Plan_new_OversigtLon.SaldiOversigt, and its undo/redo stacks hold Plan_new_OversigtLon.StakIndhold. The partial file holding DataGridView1_CellPainting says Partial Public Class Lon, and its handler has no Handles clause. So that painting code is compiled into the wrong form. Its doc comment talks about both DataGridView1 and PrintDGV, but nothing wires it to them. I will declare that file as part of Plan_new_OversigtLon and add Handles for both grids. I will also give it the shared HighligtForesporgsel field.

Once the two forms are separated, Lon should use SaldiOversigt and StakIndhold unqualified rather than through another form. Qualifying them keeps Lon tied to the overview form. I still need to check where those types end up declared, so both forms resolve them without clashing. I am also making AfdCode private, so I need to confirm nothing outside Lon reads it. A test should check that the project builds and that both grids on the overview run the custom painting. It should also check that the balance-overview buckets in Lon still come out the same, which the comment gives as 15 buckets for a span of 10.